When saving an asset recovery item, a mileage entry that is not blank but is not a valid whole number (letters, decimals, values too large) makes the save fail abruptly. The user should instead see a short message saying the mileage is invalid, and nothing should be sent.

Right now, after the storage lot is filled in from currentlySelectedLotAddress, the save checks whether txtMilage.Text.Trim() is non-blank. If it is, it calls Convert.ToInt32 on the raw text. Text with letters, a decimal point, or a value outside the Int32 range makes that call throw before the request goes out. A blank field still gets Mileage set to 0 in the else branch. The exception comes from treating user input as already valid.

I'll use int.TryParse instead of wrapping the call in try/catch. Bad input is an expected case here, not an exceptional one. On failure I call isBusy.Dismiss() so the busy indicator doesn't stay up, show a short Toast reading "Mileage is invalid", and return before the request is sent. Success and blank input behave as they do now. I should still check that the surrounding method allows an early return without skipping other cleanup. A test should cover "abc", "12.5" and an overflowing number, each showing the message with no request sent. It should also cover a valid integer and a blank field, which saves as 0.